The code that carries actors, probably a moving-platform component, checks whether an actor uses gravity movement by comparing against `ActorMovementBehaviour.GravityType`. Movement behaviours now derive from `AbstractActorMovementBehaviour` and report their kind through its `EType` enum. These checks need to build and behave the same against that model.

Right now two places test `Behaviour.Type == ActorMovementBehaviour.GravityType`. The first is the snap check for colliders that are touching. It also requires that the actor is not grounded before it casts to `GravityActorMovementBehaviour`. The second is the per-actor loop that carries horizontally through the actor's own collision check. `GravityActorMovementBehaviour` now derives from `AbstractActorMovementBehaviour` and overrides `Type` to return `AbstractActorMovementBehaviour.EType.Gravity`. So the old constant is probably gone and these comparisons will no longer compile. Another file has the same check, and it gets the same replacement.

I'm only swapping the constant for `AbstractActorMovementBehaviour.EType.Gravity`. I could use `Behaviour is GravityActorMovementBehaviour` instead, but that would change the style of the check, and the `as` casts that follow rely on the type test anyway. The conditions otherwise stay as they are, including `!IsGrounded`. A test should show that a gravity actor resting on or falling onto the platform is still snapped and carried, and that actors with other behaviour types are ignored.